When a user un-ignores a directory (and in the second, similar ignore action), the relative path still carries its trailing separator. The stored ignore entry therefore does not match, and removing or adding the ignore fails silently. A trailing slash or backslash should be stripped so directory entries match what the vault holds.

In both handlers the path is made relative with GetRelativePath, and then a trailing separator should be cut off. The condition asks that the path end with Path.DirectorySeparatorChar and also end with "/". That can only be true when the platform separator is '/'. On Windows the separator is '\', so the condition is always false. A directory path ending in either character then keeps its last character, and calls such as vault.Ignores.RemoveUserIgnore get a string that probably differs from the stored entry.

The fix is to make the condition an OR, so either separator triggers a trim of one character. I keep the single-character Substring trim rather than a TrimEnd over both characters. That keeps behaviour unchanged for paths with no trailing separator and matches the intent of the original expression. An empty relative path cannot hit the trim, because EndsWith is false on an empty string. Both places that have this line need the same fix.

Tests should check a directory path ending in '\' and one ending in '/'. Both should come out with one character removed, and a path with no trailing separator should stay as it is.